In edit mode, clearing the weather object calls GameObject.Destroy, which Unity does not allow outside play mode, so the weather object lingers. The skybox object is never cleaned up when this component is destroyed. LateUpdate can also throw if the engine instance does not exist yet. The component should clean up and update correctly in both the editor and play mode.

Right now the method that clears m_weather always calls GameObject.Destroy. Outside play mode Unity refuses that call, so the weather object is left in the scene. m_skyBox is held the same way but nothing releases it when the component goes away, so probably a stray skybox object piles up each time the component is torn down. LateUpdate reads Engine.Engine.Instance.Camera directly, which throws if Instance is null, as it can be in the editor or during startup.

I'll branch on Util.IsEditMode: DestroyImmediate in the editor, Destroy otherwise, and null the field afterward. That same branch goes into a new OnDestroy that releases m_skyBox. I'm not making DestroyImmediate unconditional, because Unity advises against it at runtime. In LateUpdate I'll check Instance for null before calling Util.IsNull on the camera. A test should check three things: clearing the weather in edit mode actually removes it, destroying the component removes the skybox, and LateUpdate with no engine instance returns without error.